The LlmType enum members were renamed to a single consistent naming scheme, such as Gemini2FlashLite and Gpt4O. This UI code still refers to the old Gemini 2.0 Flash Lite name, so it no longer builds. The references need to follow the new names without changing which model gets chosen.

In this file there are two references to the old Gemini 2.0 Flash Lite member. One is the fallback that sets llmType when the input is not Chinese. The other is the manual-upgrade eligibility check, which only allows the two Flash Lite types to be upgraded. Elsewhere the enum now uses names like Gemini2FlashLite, Gpt4p1 and Gpt4O. The plan engine's mapping already returns Gemini2FlashLite for GeminiBasic. So the old member probably no longer exists, and this file would fail to compile. I'll replace both references with Gemini2FlashLite.

Gemini_2_5_Flash_Lite stays as it is. It isn't part of this rename here, and I should confirm the enum still defines it under that name. Keeping an alias for the old name is an option, but it would keep the inconsistency around, so I'll just rename the references. The behaviour should stay exactly the same. A test should check that a non-Chinese input falls back to Gemini2FlashLite. It should also check that canUpgrade is true only for the two Flash Lite types, and only when the advanced type is a different one.